On iPhone, when a Game Center leaderboard has never received a score, the sync skips it, so the player's local record never reaches that board. An empty board should count as zero, so the higher local value is uploaded and the sync continues.

When the Game Center query succeeds, GameCenterHelper passes localUserScore.value to the Tela Principal through RecebeuLeaderboard. When the query comes back empty, it calls NaoRecebeuLeaderboard("ok"). On iPhone, that handler currently just calls SincronizarProximoPlacar. That is the cause: a board with no score yet is skipped, and a local value such as total distance is never reported to it.

I make the fix in the Tela Principal's NaoRecebeuLeaderboard. On iPhone it calls RecebeuLeaderboard("0"), so the normal comparison path probably uploads the larger local value and moves on to the next board. I keep GameCenterHelper calling NaoRecebeuLeaderboard instead of sending "0" itself. That leaves the platform split in one handler, and Google Play failures still go to ErroNaSincronizacao. The GameCenterHelper comment still says the boards are returned as "vazio", so I reword it to say the empty board counts as 0. A test should pin that a local total distance of 113 with no score in the account ends up as 113 in Game Center.